The piano screen code is hard to read because its local variables have placeholder names. The edit button is called `temp`, the keyboard container is `m_parent`, and the three dimension lookups are `debug0`, `debug1` and `debug2`. Screen width is stored in a variable named `height` and screen height in one named `width`, and a comment has to apologise for this. I want these locals to say what they hold, so the key-fitting arithmetic and the edit-button setup can be followed at a glance. The screen must behave exactly as it does today.

In the fragment's view setup, the leftButton is fetched into `temp` and given the main_edit text. It is shown or hidden depending on `activity.HasControls()`, and its click calls `ShowControls`. In the pager setup, the keyboard ViewGroup is held in `m_parent` and gets a `GroupListener` built from the piano states, the activity and the raster16bt size. The code then takes the longer screen side. From it, it subtracts the raster, a spacing (buttonBigHeight plus raster) and twice global_margin. None of that is wrong. The names just hide the intent: "debug" suggests throwaway values when these are layout quantities, and the swapped width/height assignment looks like a bug.

I'm renaming only, with no restructuring. `temp` becomes `editButton`, `m_parent` becomes `keyboard`, and `debug0`, `debug1` and `debug2` become `raster`, `bigKeyHeight` and `margins`. I'm also assigning `dm.WidthPixels` to `width` and `dm.HeightPixels` to `height`. Only the larger of the two feeds `count`, so un-swapping them cannot change the result. The comment shrinks to just that point. I could fold the dimension lookups straight into the subtractions, but keeping them as named locals makes the spacing formula and the `GroupListener` argument easier to read. The `m_` prefix goes away because it normally marks a field, not a local.

The renames must reach every use. That includes the `Click` subscription on `editButton`, the `GroupListener` constructor call, and each of the three subtractions from `count`. I still need to check that neither method already has a field or local called `keyboard`, `width`, `height` or `margins`, since a clash would shadow it or fail to compile. The same cleanup is probably worth doing in the neighbouring classes with similar placeholder names, but each of those is its own rename.

A test should confirm nothing moved. The computed key count should be the same for both portrait and landscape metrics. `GroupListener` should still receive the raster size. The edit button should still be visible exactly when `HasControls()` is true and gone otherwise.